Every time ReplicaData is serialized or deserialized, a brand-new XmlSerializer is built with custom overrides. In long-running processes that move replicas often, this makes each call slow and lets memory grow steadily. Serializer creation should be cheap after the first use. Repeated calls for data with the same shape should not keep adding cost, and empty Org, Users or Sys elements must still be left out of the output as before.

Right now CreateXmlSerializer builds a fresh XmlAttributeOverrides on every call. It registers the supported types the managers define and, when data is given, adds overrides that drop empty Org, Users or Sys elements. It then constructs a new XmlSerializer from those overrides. The doc comment even says a serializer built for one instance should not be reused for another. The framework only caches serializers created from a plain type, not ones built with overrides, so each call probably generates and loads new serialization code that is never released. That is the cost and the memory growth. The overrides depend only on which of the three containers are empty, not on anything else about the instance. So at most eight shapes exist for real data, plus the no-data case.

I'll keep a static dictionary keyed by a small bitmask: Org.IsEmpty, Users.Count == 0 and Sys.IsEmpty. I'll use -1 when data is null. A lock guards the cache. I check it before building, and again before storing, so that if two threads race, both get the first serializer stored. Building outside the lock keeps the slow constructor from blocking other callers. I'm not using a per-instance or weak cache, because the key space is tiny and fixed. One thing to check: if the set of supported manager types can change after the first call, cached serializers would go stale. That set is probably fixed at startup, but it needs a look. The doc comment must change too. Tests should confirm that the same instance comes back for data with matching emptiness, that different instances come back for different combinations and for null, and that the output still omits the empty elements.